When the robot's camera reads a marker in a real battle, nothing happens in the stronghold or race mode. Those modes only react to markers pushed in by hand. Reading a marker should count for capturing strongholds, checkpoints and revival, just as the tests now simulate.

Right now this battle mode's PlayerStart registers only BattleTeamEventID.EventID_GetStrongholdMarker, and PlayerStop unregisters it along with the attack and kill handlers. So a marker reaches the game logic only if someone raises that team event directly. The robot's vision report comes in as CommonEventID.Event_RobotCatchMarker with a list of BRIRERELVisionRect, and no mode listens to it. The rect also needs an ID field so the marker id comes through with each report.

I'll put one OnRobotCatchMarker in the shared base class. It turns each rect into a GetStrongholdMarker event carrying rect.ID, so OnGetStrongholdMarker and the race's OnGetMarker keep all the rules unchanged. This mode and the race mode then register it in PlayerStart and unregister it in PlayerStop, so a stopped mode stops reacting. A report with several rects sends one event per rect. Tests should push a vision status through the robot command and check the effects: the checkpoint stays at -1 before the start line, laps finish, the reviver marker revives the player, and holding a stronghold captures it.